When I close the selected tab and it is the first tab, selection stays on index 0, which is the tab about to be removed. Once it is gone, the view can be left pointing at a closed tab. Closing the selected first tab should instead select the tab after it, the one at index 1.

Two close paths in ShellView move the selection before removing a tab. Each computes the new selection as Tabs(Math.Max(0, idx - 1)). That works for any index above zero: closing index 3 selects index 2. But when idx is 0 the expression gives 0, so SelectedTab is reassigned to the same tab being closed. The selection never actually moves, and after removal it probably refers to a tab that is no longer in the collection.

The fix is to choose idx - 1 when idx > 0, and otherwise index 1. Index 1 always exists there, because that branch only runs when Tabs.Count > 1. The single-tab case still sets SelectedTab to Nothing. I apply the same expression in both places and update the comment to describe the first-tab case. Tests should check three cases: closing the selected first tab of three selects the old second tab; closing a selected middle tab selects its left neighbour; closing the only tab clears the selection.